The audit-trail report code reads the import stage's creation time and user through explicit casts to IEView, even though those members are reachable straight from scheme.AuditTrail. We want these redundant casts gone so the code reads cleanly, without changing the report output.

In the summary report, the fourth column of the date row and of the user-name row is filled from `((IEView)scheme.AuditTrail).DateCreated` and `((IEView)scheme.AuditTrail).CreatedBy`. The nearby comment says these values come from the audit trail's own view record, which is where the cast came from. It is probably redundant: the audit trail type likely exposes `DateCreated` and `CreatedBy` directly, through inheritance or an implicit interface. That is worth confirming first. If the members exist only as explicit interface implementations, dropping the cast will not compile. If a same-named member on the concrete type hides the IEView one, the call could bind to a different value.

This fits a broader sweep that removes needless casts elsewhere, such as the uint and decimal casts in other files. So I am only removing the cast here, not reworking how the import-stage data is sourced, and the comment stays accurate. A test should check that the report's date-created and created-by cells still match what the IEView members return for a sample scheme. The "g" date format should also stay the same.